The line normaliser has a special case that keeps a space before a comma when the text so far ends in "operator". It also fires on any identifier ending in those letters, so such lines keep a stray space. Spacing before commas should be uniform everywhere.

While collapsing a whitespace run, the normaliser appends one space unless the next character is ';', ',' or '\0', or the run sits inside "> >", which closes two template lists. The comma case has an exception: if the result so far ends with "operator" (an ordinal EndsWith check), the space stays, to keep "operator ,". The check has no word-boundary test, so an identifier such as "m_operator" followed by " ," also keeps its space. The check also calls result.ToString() on every space before a comma, which costs more than the case is worth. "operator," with no space is still a valid way to name the comma operator, so I am dropping the special case rather than adding a boundary check. A space before ',' will then always be removed, the same as before ';'.

The template-closing rule stays as it is. The sample tests compare output with whitespace stripped, so this spacing does not affect them. A focused test should pin down that both "operator ," and "x_operator , y" lose the space before the comma.